The OnGUI code in class af declares its local variables on one line and assigns them on the next. It does this for the player and CPU Vehicle lookups and again in the "Stop opp" handler. The split form is noisy and harder to read. The locals should be declared and initialized together, with behavior unchanged. One generic name, o, should also read as what it holds.

Right now OnGUI finds "Player" and "CPU" with GameObject.Find and pulls a Vehicle from each through GetComponent. Every local is declared on one line and assigned on the next. The CPU object sits in a variable called o, which says nothing about what it is. The "Stop opp" button handler does the same with opponent and engine before it zeroes engine.gear and engine.v. Nothing is broken. The code is just padded and slightly unclear, so I only want to tidy it.

I'll merge each declaration with its initializer and rename o to cpu. I won't use var, because the explicit Vehicle and GameObject types make it clear what each lookup returns. The calls, their order and the if (opponent) guard all stay as they are. So does the unguarded GetComponent on p and the CPU object, which the comment already says fails when those objects are missing. Nothing outside these lines should use o, but I'll check the rest of OnGUI for other references before renaming. No behavior changes, so a test only needs to confirm the GUI still draws, the button still stops the opponent, and the file compiles.